In the job-printing visitor, the `Visit` and `EndVisit` overloads that take a `Job` name their parameter `Job`, the same as the type. That breaks C# parameter naming conventions, clashes with the type name, and reads inconsistently next to the lowercase `procedure` parameter. The parameter should follow normal camelCase naming.

Right now `Visit( Job Job )` appends "Job {name}" plus an opening brace to `sb` using `indentationStr`. `EndVisit( Job Job )` appends the closing "} //End Job {name}" line. The parameter carries the type's name, so inside the body `Job.Name` looks like a static member access on the type, even though the compiler resolves it to the parameter. The `Procedure` overload already uses `procedure`, so only these two are out of step.

I'm renaming the parameter to `job` in both methods and updating the two `.Name` references to match. I'm not touching the format strings or `sb` usage, so the output text stays identical. In C# a parameter name only matters to callers that pass it by name, so I still need to check whether any call site uses `Job:` as a named argument. A test that compares the printed output for a job should keep passing unchanged, and that is enough to pin down that behavior is preserved.